Some local variables in the road tests are named misleadingly. The camera's audio source is called `cam`, and a car's `Renderer` is called `mat`, as if it were a material. That makes the assertions harder to read and review. The variables should be named for what they actually hold, and the naming should match the lab tests, where a renderer is also being given a clearer name. Test behaviour must stay exactly the same.

In the tunnel lighting test, `cam` holds the `AudioSource` from the Main Camera, not a camera. The later checks on `isPlaying`, `loop`, `volume` and the clip name starting with "Wind" read as if they were camera properties. I'll call it `camAudio`. In the car colour test, `mat` holds a `Renderer`, and the code reads `mat.material.GetColor("_CarColor")`, which looks like a material hanging off a material. I'll call it `renderer`, which matches the rename of `mats` to `renderer` in the lab tests, so both test classes use one convention.

This is purely a rename. Every use has to be updated within its own method. That means the three assertions in the tunnel test, plus the before and after colour reads around `Reenable(car.gameObject)`. `renderer` could clash with an inherited member of `GameTest`; a Unity `Component` has a `renderer` property, but `GameTest` probably isn't one. I still need to check, and a local would only shadow such a member anyway. No new test is needed. The existing assertions, including `NotEqual(before, after)` and alpha 1, should pass unchanged. That proves the rename kept the behaviour the same.